The burying test covers only the apple, which grows a fruit tree. Nothing checks that a flower bulb bought from the catalogue can also be buried. The whole path from buying a tulip bulb to seeing it in the burying bar and planting it as a tulip is untested, so a regression there would go unnoticed. The apple test should be extended to cover it.

The existing test `Burying_TheAppleGrowsATreeBearingApples` buries the starting apple and asserts that a MAPLETREE bearing APPLE fruit appears and that the inventory ends up empty. Purchased bulbs are a separate source of buryable items, and nothing covers them. I'm extending this test rather than writing a new one. It already sets up play and empties the inventory, so the bulb I buy afterwards is probably the first item offered, and that makes the assertion on the selected item meaningful. The test name should change to mention the tulip.

To reach the catalogue I want to reuse `EconomyTest.OpenTab`, which opens the inventory through its HUD button and presses the tab's button. It is `protected static` on the abstract `EconomyTest`, and this test class does not derive from it, so I have to widen it to `internal`. The flow is to select the FlowerBulb category button, buy TULIP_BULB from its badge, dismiss the resulting message and close the inventory. The player skips the first frame after a popup closes, so I step once before walking to a tile and pressing Space. The test should pin three things: the quick inventory switches to the Burying filter, TULIP_BULB is the selected item, and after interacting with the drop indicator the tile holds a Plant whose ID is TULIP.